The Cisco CCX connector gives the wrong answers once both CCX nodes have been connected. Each node's SQL connector should query its own informix host, port and server. In practice, both end up pointing at whichever node was set up last, so after a master switch the queries can go to the wrong server. The connector's own properties also get overwritten along the way. Separately, connectors disagree on how they name a failed data result. The CCX connector should report failures the same way as the others, so callers can handle them uniformly.

Today, when no SQL connector exists yet for the chosen CCX node, the connector writes that node's informix settings into the shared ConnectorData.Properties. It copies `informix{ccxServerId}-host`, `-port` and `-server` into host, port and server, and sets databaseType to 4. It then hands that same ConnectorData object to a new SqlConnector. The existing comment already admits that the last connector created leaves its values there. Since the SqlConnector re-reads its properties on every call, the first node's connector silently starts talking to the second node's host once the second one is built. When GetMasterDbServer later picks the other slot, it reuses a cached connector that no longer points where its slot says it does.

The fix is to stop sharing the object. Each node gets its own ConnectorDTO carrying the same Id and Type and a copy of the Properties dictionary. Host, port, server and databaseType are set on that copy, and the copy is what goes to the SqlConnector. The lookups still read from ConnectorData.Properties, so the informixN keys keep coming from the original configuration. The original is never mutated, so the shared host, port and server are no longer changed by building a node's connector. The other option the code suggests is to reapply the node's settings before every call through GetSqlConnector. I am not taking it, because it still races if both connectors are used close together, and it keeps the hidden coupling.

The dictionary copy is shallow. That is fine for strings and numbers, but anything nested stays shared. I should also check whether SqlConnector reads anything from ConnectorData beyond Id, Type and Properties. The new DTO carries only those three, so any other field, such as data structures, would be missing on the node copy. Logger, Cache and BaseConnectorHelper are still passed through unchanged. If any informixN key is missing from the configuration, the indexer still throws, as it does now.

The second part is naming. RetrieveData and RetrieveHistoricData return GetDataResultCode.Failed in several places. These are: calling before connecting, not finding any CCX server, and having no SQL connector for the master. Other connectors use Fail, Error or ConnectorError for the same kind of outcome. The shared enum is probably being settled on a single Failure member. Every return in this file should use GetDataResultCode.Failure with its existing message text unchanged, and the other connectors need the same rename so the solution builds.

The rename does not change behaviour here. The numeric value behind the name may shift, though, so anything that stores or compares result codes by number, including hub callers and tests that cast ResultCode, still needs a look.

Tests should pin down that, after connecting both nodes, each SqlConnector's properties carry its own node's host, port and server. They should also check that ConnectorData.Properties still hold their original host, port and server values. A test that switches the master back and forth should confirm that queries go to the matching node's settings. For the result codes, a test should check that calling RetrieveData before Connect returns Failure with the "Tried to get data before connecting" message.